The dashboard cannot group events into five-minute buckets within an hour, or by weekday within a week. Operators need a chart of the last hour in 5-minute steps for trend charts. They also want to see which days of the week are busiest. Both bin choices should plug into the existing time-binning transforms like the hour, day and month bins do.

Each TimeBin is built from four parts: a Span, a GetBin function that gives the bucket index, a GetOffset function that floors a timestamp to the start of its period, and a TimeRangeKind for that period. The existing bins pair Hour with a day-long offset and Day with a month-long one. Nothing yet cuts an hour into five-minute pieces or groups days by weekday. The collections templates already reference a Minutes5Column and a five-minute trend threshold, so the bins have to exist. I'll add two more static properties of the same shape rather than a general "every N minutes" factory, to stay close to the existing pattern.

Minutes5 uses a 5-minute span, bins by d.Minute / 5 (integer division, so 0 through 11), floors to the top of the hour and uses TimeRangeKind.Hours1. DayOfWeek uses a one-day span and bins by (int)d.DayOfWeek, which puts Sunday at 0. The offset is midnight minus that many days, so periods start on Sunday, and the period kind is TimeRangeKind.Week. I probably need to check that TimeRangeKind has a Week value. DateTime.Kind is kept in both offsets. Tests should pin the minute boundaries at 4 and 5 and the bin index at 59. They should also check that a Sunday maps to itself and that offsets crossing a month or year boundary are right.